In the cooking station speed adjustment, the local that holds the real time left before an item finishes cooking at the configured speed is named in a way that suggests slowing. That misleads readers, especially when speed is raised. It should read clearly, with behaviour unchanged.

The method reads the "Cooking Station Speed (%)" setting. If speed is 1 or status is non-zero, it returns cooked + elapsed. Otherwise it takes the remaining cook time, conversion.m_cookTime - cooked clamped at 0, and divides it by speed to get the real time until the item is done. If elapsed fits within that, progress advances at the scaled rate. If not, progress is capped at m_cookTime and the rest of elapsed is added at the normal rate, so time past cooked is not scaled. The local is called `slowed`, but it is really "time until cooked". With speed above 1 it is shorter, not slower. I'm renaming it to `untilCooked` rather than adding a comment or restructuring, because the arithmetic is correct and only the name is wrong. A similar naming cleanup goes along elsewhere.

This is a rename only, so every branch must behave exactly as before. That includes the clamped case, where cooked already exceeds m_cookTime and the value is 0. A test should pin a few values. With speed 2, m_cookTime 10, cooked 0 and status 0, elapsed 3 should give 6 and elapsed 8 should give 13. Any non-zero status should give plain cooked + elapsed.